A delivery in which one line is priced in euro and the rest in leva is not handled correctly under Mono. The document should keep each line in the currency it was entered in, ask for the exchange rate once, and show the document total in leva converted at that rate. Sales and deliveries with mixed currencies are normal, so this has to be reliable. A regression test should enter such a delivery, supply a rate, save it, and check both the stored lines and the stored total. The test helper also needs a way to give a line's currency.

The test helper Document fills the sale or delivery screen from strings of the form "good quantity unit-price". It picks the good in comboStoki, fills textKolichestvo, textEdCena and textDDSprocent, and never touches comboValuti. So every test line uses the default currency, and nothing checks what happens when a line is in another currency. I'll let a line carry an optional fourth word, the currency initials. When it is present, the helper selects that value in comboValuti before filling the quantity and price.

The forms that add a line all follow the same pattern. They set allowDGVchange to false, call dataGridView.Rows.Add, and set it back to true straight after. Then they swap the goods, unit and currency cells for DataGridViewComboBoxCells and assign the combo values. Under Mono those assignments also raise CellValueChanged. At that point the guard is already back on, so the handler runs on a row whose combo cells are not in place yet. With a second currency the currency cell matters, so the recalculation probably goes wrong there. The fix in each form is to reset allowDGVchange only after the last combo value is set, and to update the comments to say so. I could instead have the handler check for missing combo cells. That spreads knowledge of row construction into the handler, and keeping one suppressed window is simpler and matches what the load path already intends.

The same window applies in every place that builds rows: the delivery and sale forms that add lines by hand, and the path that loads rows from the XML table. That last one sets cellValuta.Value at the end, so the flag moves below it there too. Izchisliceni and similar recalculations still run explicitly after the row is complete, so no update should be lost.

The test adds a euro currency with pk 2. It enters "Захар 5 4" in leva and "Брашно 1 2 EUR", and it expects the rate dialog DostValKursoveZadai to open. There it gives a rate of 1 unit for 2 and confirms with no messages. It saves, answering No to the prompt. dostavki_list should then hold "1 20 24" and "2 2 2.4", so each line stays in its own currency. dostavki should hold "1 24 28.8", meaning 20 plus 2 times 2 in leva, with VAT at 20%.